With authorisation in sales turned on, the point of sale's discount box asks for a password as soon as any discount is typed, even a negative one such as "-5". A minus figure is not a discount, so the password box should stay hidden for it. It should still appear for a real discount like "5", so that genuine discounts remain under authorisation.

Today the point of sale window, with SetAuthorizationinSales on, shows txtDiscAuthenticationPswd whenever txtPnlDisc gets text that counts as a discount. A value like "-5" probably trips the same path as "5", likely because the handler only checks that the box is non-empty or parses to a non-zero number. The fix belongs in that handler in the window code, not in the tests. It should treat only a positive amount as a discount needing a password. Zero, blank and negative stay hidden. I'd rather compare the parsed value against zero than strip or reject the minus sign, because stripping would turn "-5" into a discount and rejecting would change what the box accepts.

To pin this down I add a helper next to ItemDiscountPasswords. It logs in, switches authorisation in sales on, opens the POS window and sets txtPnlDisc to each text in turn. After each one it records whether the password box is Visible. The test feeds "-5" then "5" and expects false then true. The order matters: the "5" case confirms the password box still appears for a real discount, and it shows the box's state follows the latest text rather than sticking.